The AutoMapper type converters, CustomerDtoConverter among them, take an already strongly typed source and then re-cast it with "as" into a local copy. The comments about wrong-typed sources mislead readers. Clean this up so each converter reads its parameter directly, with accurate comments about null sources.

In CustomerDtoConverter.Convert the parameter is already declared as CustomerDtoAPI, since the class implements ITypeConverter<CustomerDtoAPI, CustomerDto>. The body still does "sourceValue as CustomerDtoAPI" into apiObj. That cast can never turn a non-null argument into null, because the compiler already guarantees the type. The comment claiming that a non-CustomerDtoAPI source becomes null describes a case that can't happen. The only real failure is a null source, which throws on the first property read, apiObj.SubiektId, both before and after this cleanup.

I'll rename the parameter to apiObj so the initializer body needs no edits, drop the local, and reword the comment to mention only null. I'm renaming rather than keeping sourceValue so the property reads stay as they are. The same pattern exists in the Document, PriceLevel, ProductFeature, Product, OrderItem, Order and ProductPicture converters, so I'll fix those together. That includes the one using an explicit cast, whose doc comment about InvalidCastException goes away. It also includes the OrderItem converter, whose comment about the base-type cast needs rewording. Behaviour is unchanged, so the existing mapping tests should still pass. A test could pin down that a null source still throws.